The precious pack upgrade dialogs still use older helpers. They fetch localized text through the string manager singleton and read the player's coin and diamond balances from the legacy user object. Other modules, such as mail and pets, now use the shared localization lookup and the common player data holder. This one is out of step, so there are two sources of truth for text and currency. The upgrade prompts should use the same localization and player data as the rest of the game. Titles, cost labels, max-level and server-error tips, and affordability checks must behave exactly as before.

The upgrade flow builds its prompts in two places: a plain dialog via UtilityTips.ShowDialog and a generic dialog via UtilityTips.ShowGenericDialog. Both pick a cost label depending on whether the next level's Price.CostType is Coin or Diamond. They fetch the label key through Singleton<StringManager>.Instance.GetString and append the cost with string.Format. When the player confirms, the callback does three things. It rejects the upgrade with the JINZHITUBIAO_BAO_KUO_YI_MANJI tip if Level + 1 exceeds GetCurMaxLevel(). It compares CoinCost against (int)UserMe.GetInstance().Money, or DiamondCost against UserMe.GetInstance().DiamondNum. It maps the sentinel results uint.MaxValue and 4294967294u to the max-level and TONGYONG_FUWUQIBUXIANG tips.

The need is consistency, not a bug in the logic. The pet and mail code is moving to TR.Value for strings and GamePlayer.Instance for player state. While this file keeps the older accessors, the currency check here can read a different object than the rest of the game. If the legacy holder ever lags behind, the "not enough gold/diamonds" decision would disagree with what other screens show. So I want every string lookup in this file to go through TR.Value and the two balance reads to go through GamePlayer.Instance. That means the usings for Assets.Scripts.Common and Assets.Scripts.Logical.Player have to come in.

I am keeping the change a mechanical swap rather than restructuring the dialogs. I could deduplicate the cost-label construction that appears in both methods, but that would mix a behavioural refactor into a migration and make review harder. I am also leaving UserMe.GetInstance().ShowMoneyNotEnough and UtilityTips.ShowNotDiamondMsgBox alone. Those are UI actions rather than data reads, and moving them needs its own check of what GamePlayer offers. The hard-coded "确定" button text is also outside this pass, since it is a literal rather than a key lookup.

The type details need care. The coin check casts Money to int. I need to confirm what type GamePlayer.Instance.Money has, so the same cast still compiles and compares the way the current line does against CoinCost. For diamonds there is no cast. I have to check that GamePlayer.Instance.Diamond has a type compatible with DiamondCost, probably the same as DiamondNum. A signed/unsigned mismatch would either fail to compile or quietly change the comparison. For strings, I need to confirm that TR.Value accepts these string keys and resolves them to the same text that StringManager returns. Mail passes a numeric id and pets pass string keys, so it probably has overloads, but the key tables should be checked for all five keys used here.

Beyond this file, any remaining callers of StringManager.GetString or UserMe balance reads in the precious module should get the same treatment. That keeps the module from ending up half-migrated. Whether UserMe's money fields are still needed elsewhere needs a look before anyone considers removing them.

A test should pin down the following. With the cost type set to Coin and then Diamond, the dialog label is the localized prefix followed by the exact cost. When the player's gold in GamePlayer is below CoinCost, the not-enough-money path fires, and at or above it, it does not. The same holds for diamonds. When Level + 1 exceeds the current max level, only the max-level tip appears. The two sentinel return values still produce their respective tips.